Several everyday actions in the notes window break on ordinary data. Pressing F8 with nothing selected in the tree fails. The recycle bin fails to list its items when a row's passwordProtected value is NULL, although the main tree already treats that as "not protected". Clicking a "Note:" link to an id that no longer exists misbehaves instead of leaving the selection alone. Saving an empty note as an image fails. Each of these should be harmless: do nothing, list the item, keep the selection, or save the image. Tests should lock these behaviours in, along with unlocking a password-protected folder.

The F8 handler in the key-up code casts treeView1.SelectedNode.Tag without checking whether SelectedNode is null, so pressing F8 with nothing selected throws. I will make it require a selected node as well as a non-folder type, keeping the rule that folders are never locked this way. In the test, I clear the selection, send F8 through Form1_KeyUp, and then carry on with the existing lock flow. That shows the call neither throws nor locks anything.

The trash population reads passwordProtected with Convert.ToInt32 directly, and the comment says this differs from Run. A NULL column comes back as DBNull, and the conversion throws. I will use int.TryParse on the string form, so NULL or non-numeric values count as 0, the same as in Run. The Convert approach is the one that fails here, and reusing the tolerant parse keeps both readers consistent. The test sets passwordProtected to NULL on id 4, calls PrePopulatingTrash, and asserts two things: no message box appears, and the bin still lists exactly "Old". The error path probably surfaces as a box through Error.Log, so an empty box list is the signal.

GetParents walks fid links upward and recurses on parents.Last() until it reaches 0 or -1. If the id has no row, the query adds nothing, the last entry never changes, and the function probably recurses on the same id without end. A cycle or a failed query does the same. I will record the list's count before the query and recurse only if it grew. That is simpler than tracking visited ids, because the Contains check already blocks duplicates, so "nothing added" covers missing rows, loops and errors alike. The link test clicks "Note:2" and expects node 2 selected, then clicks "Note:99" and expects node 2 to stay selected.

For save-as-image, the handler indexes note_txt.Lines[line]. An empty box has no lines, so that index is out of range. I will fall back to an empty string when the line is past the end. While I am in that method, the bitmap should be disposed on every exit: the early return when the name prompt is cancelled, and after the save in a finally. The test clears note 3, clicks the menu item, and asserts that exactly one new file appears on the desktop, then deletes it. The desktop folder is created first in case the test account lacks one. The test relies on the default name setting not prompting; that needs a check in the settings.

I also want coverage for expanding a password-protected folder, which goes through a modal dialog. I will add a test helper that starts a background thread. The thread waits for an open plain Form titled "Password protected folder" with a created handle, then uses BeginInvoke to fill its single TextBox and set DialogResult to OK. The helper returns the message boxes shown, which I collect through Boxes.Closed.

In the test, I collapse folder 1, give it password 'pw' and set the tag's PasswordProtected to 1. A wrong answer should produce one "Password protected folder" box and leave the folder collapsed. The right answer should produce no boxes and expand it.